The income and stamina tests still reach into the hub to make things happen that a real player would trigger. One test calls the settle method directly to pretend a visitor paid at the desk. Others switch the StartGame panel on by hand instead of opening it the way a player does. Now that the example hub scene is complete, with visitors, the work page and its camera move, these tests should drive the game only through its own behaviour and UI. That way they check what a player actually experiences, not a shortcut.

Today the idle-income test opens the hub with only OnlineMoney, OnlineExp and money saved, runs thirty seconds and asserts the tick count lies between 10 and 30. It then calls OnlineRunManager.Instance.SettleMoney(true) itself and runs another 1.5 seconds before measuring the accrued amount. The stamina test makes Canvas/StartGame active with SetActive(true) and clicks its Start button. Both are workarounds from when the built hub lacked the pieces that do this in play. The other test classes are dropping their hand-wired extras (visitor places, truck scene, VIP spots) in favour of what Scenes.BuildDevelop now provides, so this file should follow.

For income, I'll save guideStep 5 so the hub is past the story and visitors come on their own. The first visitor pays at the desk after its shower, so I step 0.1 seconds at a time, up to 300 steps, until OnlineMoney moves off 1000. That replaces the fixed 30-second run and the direct SettleMoney call. How long the walk takes depends on the scene layout, so polling is sturdier than a fixed wait. Because the stop point is the first payment rather than a fixed time, the tick count can be small. I'm lowering its lower bound from 10 to 2 and keeping 30 as the upper bound.

The accrual window shifts to ticks − 1 through ticks + 1, instead of ticks through ticks + 2. The payment is no longer followed by an extra 1.5-second run, so there is no trailing tick to allow for. A tick may also land on either side of the payment. If the loop runs out without payment, the tick assertion or the accrual check should fail, which is what I want.

For stamina, I'll add a small WorkPage helper. It clicks Canvas/Main/Start, asserts the click landed, then runs 0.8 seconds so the work page's buttons are usable after the camera move. I call it in place of both SetActive lines, including after Restart. The test still has to show three things:
- with 60 stamina, Start costs 5 and loads RubBack;
- with 3 stamina and two ad uses, Start keeps stamina at 3 and opens tiliPop;
- the stamina label starts at "60/60".